The chart code calls helpers for trend lines, clipping data to the plot, and drawing line segments that do not exist yet, so the library does not build. It should compile again, and any chart that reaches those helpers should fail clearly instead.

The partial SharpPlot class probably has call sites for four private helpers that are not defined anywhere. One builds a trend-line buffer from jitter and data. One builds the trend entry for the key. One clips data, with a stacked flag. One draws segments into a psb with colour, line style, nib, hatch and crisp settings. Until they exist, nothing compiles. The full implementations are tracked as issue 10, and other files handle issues 3, 7, 9 and 11 the same way. So I will add private stubs that throw NotImplementedException("issue 10") rather than remove the callers or guess at the behaviour.

The signatures must match what the callers pass: psb and KeyDefinition returns, double[,] from the clip, and bool[] stacked for the segment drawer. The file also needs Color and NotImplementedException to resolve, so its using directives (System and System.Drawing) still need a look.

A test should pin down two things. The project compiles. A chart that reaches a trend or segment path throws NotImplementedException carrying "issue 10".